Several identifiers in the EcOnPc code have meaningless or misleading names. Examples are a delegate field called `g` behind the OM1Command event, locals like `im550`, `bla` and `SPICIdx`, a misspelled `CovertToHoopType` method, and a parameter called `rand`. Readers cannot tell what these hold without tracing the code. The names should describe what each one stores: the command handler, the decoded X/Y hoop position, the value read from the registry, the margin. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file the OM1Command event is backed by a private EventHandler field named `g`. The add and remove accessors combine into and out of it under `lock (this)`, and OnOM1Command invokes it when it is not null. Nothing about `g` says it is the handler list for that event. Further down, the handling for ocnPositionXReached/ocnSendHoopPositionX and ocnPositionYReached/ocnSendHoopPositionY decodes a 16-bit value from DataByte1 * 256 + DataByte2. It compensates it as ((v - 10000) + 1) / 2 and stores it in m_XYPosAbsolute. The locals are called `im550` and `im550y`, which are unclear and say nothing about their meaning. I'll rename the field to m_OM1CommandHandler, which follows the m_ prefix used for other members here. The locals become positionX and positionY.

This is a pure rename, so I won't change the locking, the null check, the Int16 casts or the compensation arithmetic. The ordering of m_XYPosAbsoluteValid also stays as it is: false after X, true after Y. Reworking the event to use a snapshot copy or auto-event syntax is tempting, but that would change semantics and belongs in a separate change. Because the field is private, its rename cannot affect subscribers outside the class. Only the public event name matters to them, and it stays OM1Command.

The same cleanup reaches other files. CovertToHoopType becomes ConvertToHoopType, and its callers need a look. SPICIdx becomes pcStitchIndex, `bla` becomes storedValue in the registry reader, and `rand` becomes margin in GetK and Show. For tests, behaviour should be unchanged. An existing check that a subscribed OM1Command handler fires, and that decoding a known byte pair gives the same X/Y coordinate as before, is enough. Mostly it needs to compile cleanly.